Manual BIM link rows that should count as the same can hash differently, so deduplicating or grouping them fails. Building BIM links also throws when the stored behaviour type differs only in letter case from the enum name. Both should just work.

GetHashCode feeds EntityIds, a collection, straight into HashCode. That hashes the list by reference, so two instances with identical entity IDs in separate lists almost always get different hashes. Equals probably compares EntityIds by content; I still need to check that. If it does, equal rows land in different hash buckets and hashed sets or dictionaries miss matches. Hashing the contents would work, but it has to respect whatever ordering Equals uses. Hashing EntityIds?.Count ?? 0 is cheap and is always consistent with any content comparison. It also copes with a null list. The task row class gets the same treatment: it drops the fields Equals does not compare exactly and hashes the PdsFields count instead of the list.

Separately, CreateBimLinks calls Enum.Parse on BehaviourType case-sensitively. So a value in a different case throws. I am passing ignoreCase true. Tests should check that two instances with equal but distinct EntityIds lists hash equal, that a null list hashes without throwing, and that a differently-cased behaviour type parses.